The legacy MT2-to-MT3 conversion writes fixed identifiers into the output: the agent employee and position always get 1, the supervisor employee and position always get 2, and the single currency row always gets 1. Only the distributor id is configurable today. When the converted data goes into a target database where those ids are already taken or mean something else, the records clash or point at the wrong entities. The employee, position and currency ids, and every reference to them across the converted tables, should follow configured values, so that the output fits the target system.

Right now the converter builds a small set of reference rows from fixed numbers. In the employee conversion the agent row gets id 1 and the supervisor row, named from NameSV, gets id 2. The position conversion creates two refPositions rows with ids 1 and 2. The employee-position link table joins employee 1 to position 1 and employee 2 to position 2. The route row built from DDR[0] points its idPosition at 1. The currency conversion adds a single ruble row with id 1. The distributor is the one value already taken from configuration through idDistributor, so the rows are bound to a real distributor while their own keys stay fixed.

Those fixed keys cause the trouble. The rows are meant to be merged into an existing MT3 database, and ids 1 and 2 are the likeliest to be in use there. Because the same literal is repeated in several places, changing it by hand in one spot would quietly break the links between tables. The fix is to hold each id in one place, as idDistributor is held, and read it wherever that entity is defined or referenced. That gives me five values: the agent employee, the agent position, the supervisor employee, the supervisor position and the currency. They have to sit on the class beside idDistributor and get their values the same way, and I still need to check how idDistributor is filled so the new ones match it.

I keep agent and supervisor values apart, with employee and position separate for each, rather than deriving the supervisor id from the agent id plus one. A target database may not have free ids next to each other, and the employee and position tables number their rows on their own. One shared value for employee and position would rebuild the coupling I am trying to remove.

Some literals stay as they are. The ids of the link rows themselves, 1 and 2 in refEmployeesPositions, are surrogate keys of that table and not references. The idChief values on the two positions still take literals, and whether they refer to positions or employees needs a separate look. I also have to check every other place that assumes position 1, employee 1 or currency 1. Documents, prices or other route fields could carry the same assumption, and if I miss one the converted data will hold references that lead nowhere. I should also decide what happens if agent and supervisor are given the same id, because two employee or position rows would then share a key.

A test should convert a minimal MT2 dataset with non-default values for all five ids. It should then check that the employee rows, the position rows and the currency row carry those ids. It should also check that the link rows pair the agent employee with the agent position and the supervisor employee with the supervisor position, and that the route's idPosition equals the agent position. A second run with the old values, 1, 2 and 1, should give the same output as today.